The class management page in the admin area misbehaves in several ways. Moving a class up by N places does not move it past the N nearest siblings above it. The up and down moves also do not reliably honour the count typed into the form. Moving a class with subclasses under a different parent can fail partway with an index error. It also leaves the old ancestors' child lists broken: the last ancestor is never updated, and the others get space-separated values with a trailing space instead of comma-separated ids. The class tree has to stay consistent after every edit.

In the up-move branch, the page gets the earlier siblings with GetModelList on "ParentId=… And Orders<…" and walks them from index 0, counting Ordernum. It acts on each sibling while the requested count is at least Ordernum. The class BLL's GetList is becoming an override that sorts by [RootId],[Orders], so this list comes back in ascending order. Walking from the front therefore takes the siblings farthest from the class, not the nearest. I'll reverse uplist right after fetching it so index 0 is the sibling just above. The down list is already in the right order because its nearest sibling is first. Both loops also compare against the local upOrders and doOrders. It is unclear that those hold the number the user posted, so I'll read Request["uporders"] and Request["doOrders"] directly, which is what the form submits.

When a class moves to a new parent, the old ancestors listed in Cold_parentstr must drop the moved ids from their ChildStr. The loop over editCurrPStr runs while i < Count-1, so the last ancestor is never rewritten. The bound should be i < Count. Inside that loop, updateCStr is built by appending each kept id plus Convert.ToChar(32), so the stored value is space-separated with a trailing space. Every other ChildStr is a comma list split on ',', so I'll trim the result and replace the spaces with commas before the UPDATE. Building it with commas from the start would also work, but I'd then have to handle a leading or trailing comma. Trim-and-replace keeps the existing loop as it is, and ids contain no spaces. If every child is removed, the result is an empty string, which is the right value.

The subclass re-parenting loop runs subIndex from 1 to Count inclusive and indexes editAboveSubClsList[subIndex]. That skips the first subclass and reads past the end on the last pass. Each pass issues its own UPDATE, so earlier subclasses are already written when the error hits. I'll keep subIndex starting at 1, because it is also the Orders offset added to the new parent's Orders. Only the list accesses change to subIndex-1, in both the ParentStr read and the WHERE ID.

Elsewhere, the base GetList(string) has to become virtual so the class BLL can add the [RootId],[Orders] override. The helper that listed classes by ClassType with that explicit ordering can then just call GetModelList. Other callers of the class BLL's GetModelList will now also get tree order, which should do no harm, but they are worth a look.

Tests should pin down the following cases:
- With three siblings, moving the last one up by 1 swaps it with the middle one, not the first.
- A down move honours the posted count.
- Moving a class with children under another parent sets the children's Depth, Orders and ParentStr without error.
- After that move, every former ancestor, including the last one, has a ChildStr without the moved ids, in plain comma-separated form.